When the app runs under a locale whose decimal separator is a comma, the indoor GPS coordinates written into the IPF output come out with commas, e.g. "+121,12345". Readers expecting the fixed "000.00000" and "00.00000" layouts then misparse or reject the file. The longitude and latitude text should always use a dot, whatever the machine's culture.

After IndoorGpsConverter.Rotate produces adjustLon and adjustLat, the code turns them into text with ToString("000.00000") and ToString("00.00000"). It then puts a "+" in front when the value is zero or positive. Those format calls take the current thread culture, so on a de-DE or fr-FR system the decimal point becomes a comma. The comment above each call says the format has to be exactly 000.00000 and 00.00000, so that breaks the fixed-width field. The simplest fix is to pass CultureInfo.InvariantCulture to both ToString calls. Changing the thread culture for the whole process would be heavier and would affect unrelated display code.

The sign handling stays as it is. A negative value already carries "-" from the format string, and the invariant culture's negative sign is also "-". I should also check the rest of this writer for other culture-sensitive number formatting. A test should set the culture to one that uses a comma decimal separator and check that the coordinate text contains a dot and has the expected width.